The user add/edit screen has no way to assign a PC-Charge user to an account, and saving a user never records one. The card-processing jobs look up a user's PC-Charge merchant settings through that assignment, so today there is nothing for them to use unless someone edits the database by hand. Administrators should be able to pick a PC-Charge user (or none) when creating or editing a user. The choice should be saved, reloaded when the user is opened again, and be what the card jobs use to find the merchant account number.

Right now the user class in the BLL carries the address fields, UserType and Status, but nothing for a PC-Charge user. The list query already selects PCChargeUserID from rx_user, so the column exists. But the insert and update statements never mention it, and the Parameters helper builds no parameter for it. Whatever is in that column for a user can only have been put there outside this code, and every save through the form leaves it alone.

The need comes from the card jobs. The card-processing Config, given a user's record, should come up with the merchant number of that user's PC-Charge user. For that to work from the application, the assignment has to be written when the user is saved. The form side also needs a combo that is filled from the PC-Charge users, with a "Select" row at index 0 whose value is "0". It needs to push the selected value into the object and set the combo back from the row when a record is opened. I'll handle that alongside, but the persistence belongs here.

I'm adding PCChargeUserID as a string property, with "0" meaning none. I'm keeping it a string rather than an int to match how this class already treats State and Status: the form hands over text, and Parameters turns it into the database value with a default (State falls back to "0", Status is converted with Convert.ToInt32 from a default of "1"). So the new parameter becomes Convert.ToInt32(user.PCChargeUserID ?? "0"). A caller that never sets the property then writes 0, not null, which lines up with the "Select" row's value of 0. I'd rather store 0 than null for "none" because the form already treats 0 as the empty choice. The loading side still has to map a DBNull in the column to 0, since older rows may hold null.

The column goes into both the insert and the update. In the update it is always set, unlike Pass, which is only written when non-empty. That means editing a user always rewrites the assignment with whatever the combo holds. That is correct only if the form loads the saved value into the combo before the user edits, so the loading code matters as much as the saving code. Convert.ToInt32 will throw on a non-numeric string. The value comes from the combo's PCID value member or the literal "0", so in practice it should be numeric. Still, any other caller that sets this property should pass a number.

Other pieces need a look as well. In the form, the combo gets bound in both branches of fillPcChargeUser. It also has to be reset to 0 when the form clears, and keyboard focus should move to it on Enter from the preceding field. The card jobs' lookup from rx_user to PCChargeUser probably needs no change, but I should confirm it reads PCChargeUserID the way I'm writing it.

The test should create a PC-Charge user with a known merchant number and pick it in the new combo. It should then save a user and check that Config built for the new record reports that merchant number. Finally it should reopen the user from the list and check that the combo shows the same PC-Charge user name. That covers the save path, the read path the card jobs depend on, and the round trip through the form.